The clock-collection test only checks that the best time survives a round where no clocks are collected. It never checks what happens when all clocks are collected again more slowly. A slower full collection must not replace the saved record, and the test should prove that.

Today the test starts a run, collects every clock and saves the recorded time. It then waits 5, drives again, sees "clocksText: 0/3" and asserts that PlayerData.CollectAllClocksTime still equals the saved time. That only shows that an incomplete round leaves the record alone. It says nothing about a completed round that is slower, which is the case where a careless "always overwrite" would slip through. So before the equality check I extend the same test. It waits 1, then holds Accelerate at 1 with Steer at -0.25 for 5.5, which probably makes the run slower than the first. I rename the test to say the time is recorded only when faster.

The main edge case is a vacuous pass. If the slow drive misses a clock, the record trivially stays. So I assert "clocksText: 3/3" first, and only then the unchanged time.

The host wiring changes alongside. The Tutorial now sits on the canvas beside the screens, so it keeps its counts at quit. Its hint is wired separately under the ControlUI object, and the hintText lookup now reads the hint from the Tutorial directly.